Elements rendered onto the canvas from a template land in the wrong place. Their stored X and Y are already canvas pixels, yet they get shifted again by the template scaling. When DotWidth is 0, every element collapses to the top-left corner. Elements should appear exactly at their stored coordinates.

Today the method that builds an element adds it to the canvas and then sets its position to templateElement.X * scaling and templateElement.Y * scaling. Here scaling is width / DotWidth, or 0 when DotWidth is not positive. The stored coordinates are already in canvas pixels, so multiplying them is wrong. For a 370 px canvas with DotWidth 740, every element moves to half its intended offset. With DotWidth 0 they all stack at 0,0.

I want to pass X and Y straight to Canvas.SetLeft and Canvas.SetTop. I am keeping scaling, because it still drives image resizing, and a DotWidth of 0 should still turn that off. I am only stopping it from touching position. The comment at the top about scaling placing elements at 0,0 has to be corrected.

I should still check whether anything that writes X and Y stores them in dots rather than pixels. If so, it would need to match. A test should render with DotWidth 740 and with DotWidth 0 and assert that Canvas.GetLeft and Canvas.GetTop equal the stored X and Y in both cases.